On Form2, hovering over Button3 or CheckBox1 shows no hint in Label20, and moving the pointer away clears nothing. The same is true for CheckBox3's hint and for several buttons and checkboxes in the form's other partial files, whose clicks and checkbox changes do nothing. These controls should respond again as they are meant to.

Form2 has handler subs with the usual names and signatures. Button3_MouseMove and CheckBox1_MouseMove set Label20.Text to a description, and Button3_MouseLeave blanks it. None of them has a Handles clause, so nothing calls them. The controls are probably declared Friend WithEvents in the designer, as SaveFileDialog3 and Label5 are, but the event hookup is missing. The fix I prefer is to add Handles Button3.MouseLeave, Handles Button3.MouseMove and Handles CheckBox1.MouseMove to these subs. Handles fits the WithEvents style the form already uses, and it keeps each hookup next to its sub. Adding AddHandler calls in the designer or in a load routine would also work, but the wiring would then sit far from the code it runs.

The same gap exists in the other partial files, so I am fixing all of them together. That covers CheckBox1_MouseLeave and CheckBox1_CheckedChanged, the CheckBox3 pair, and the Button4, Button5, Button6, Button7, Button12, Button14 and Button23 handlers. It also covers CheckBox5 and CheckBox7, SaveFileDialog3.FileOk and BackgroundWorker2.DoWork. Before adding any clause, I still need to check that each control is declared WithEvents. I also need to check that no AddHandler line already connects that event, or the sub would run twice. A test should hover over each control, check Label20's text, and then check that leaving the control clears it.